Float values read from game data parse wrongly on machines whose locale uses a comma as the decimal separator. Data should parse the same on every system. Debug fields that users type in should still accept their own locale's format. Separately, file lookup should only try the Android alternative folder when running on Android.

Today ConvertStringToFloat calls Convert.ToDouble with no format provider, so it follows the current thread culture. On a German or French system, "1.5" in game data either throws a FormatException or comes back as the wrong magnitude. The fix is to default to InvariantCulture, since the data files are authored that way. I could hard-code invariant culture, but SpiritMessageHax feeds it strings a person types in debug fields, where the local format is expected. So I add an optional IFormatProvider that falls back to invariant when null. Callers that parse user input, such as SpiritMessageHax for lineInterval, extraDelays and scales, pass CurrentCulture explicitly. Other call sites probably read data and need no change, but each one still needs a look.

In the path lookup, secondPath always uses androidAlternativePath. I gate that on Application.platform being RuntimePlatform.Android. Elsewhere the second option falls back to the same path as the first. A test should check that "1.5" parses to 1.5 when the thread culture is de-DE, and that an explicit provider is honored.